Two problems need fixing. First, the requests to the Barracuda service on port 4430 (user info, and reading, writing and deleting the cache) should honour the platform's own certificate validation result instead of accepting every certificate. Each call should also leave exactly one validation handler in place rather than piling up more. Second, the stock adjustment pass breaks on items with a blank expiry date. It can throw when a single batch has no Exp_Date, and it misses the batch whose expiry matches the row being adjusted. Adjustments should run cleanly for these items.

Each of the four Barracuda helpers sets up ServicePointManager before building a RestSharp client: Expect100Continue, the connection limit, the protocol flags, and then a ServerCertificateValidationCallback. Today that callback is attached with += and its lambda returns true unconditionally. So every certificate is reported as acceptable whatever sslPolicyErrors says. Because the property is a delegate that gets appended to, every call to these helpers adds another identical handler to the process-wide chain, and the chain grows for the life of the application.

I want the callback to pass through what the framework already decided, so it should return sslPolicyErrors == SslPolicyErrors.None. I also want to assign it with = instead of +=, so each call replaces the handler and the chain does not grow. A single handler also avoids relying on multicast semantics, where only the last handler's return value counts. I'm keeping the change the same in all four places rather than pulling it into a shared setup method, to keep it narrow. The helpers already repeat the whole ServicePointManager block, and consolidating that is a separate cleanup. Since this is global state, any other code in the project that sets this callback will now be overwritten when these helpers run, and those places still need a look. The SslPolicyErrors enum lives in System.Net.Security, so I need to check that the file imports it.

The stock adjustment code has three date-handling faults. In the single-batch case, the condition calls DateTime.Parse on workDataRow[0]["Exp_Date"].ToString() after checking that packs plus units divided by parts is at most zero. When Exp_Date is empty, that parse throws. Adding a check that the string's length is not zero before the parse short-circuits the && chain and keeps the existing meaning for rows that do have a date.

In the multi-batch loop, the last-iteration check compares row[7] == workDataRow[i][3]. Both are object-typed DataRow values, so == compares references to the boxed values, and two equal dates almost never match. Switching to row[7].Equals(workDataRow[i][3]) compares the values. Column 3 is probably the expiry date, given how it is cast alongside Exp_Date nearby. I'm keeping the non-short-circuit & as it is. Both operands are plain booleans without side effects, so it behaves the same as && here.

The next guard in that loop is inverted. It enters the block only when workDataRow[i]["Exp_Date"] is empty, yet the block casts workDataRow[i][3] to DateTime. For an empty value that cast fails, and for rows that do have a date the whole branch is skipped. The correct condition is that both the batch's Exp_Date and row[7] are non-empty before casting, so I'm flipping the first check to length != 0. Rows with a missing expiry then simply fall through.

Tests should cover these cases. A single batch with zero or negative stock and an empty Exp_Date must not throw and must not be adjusted out. In the multi-batch path, a final batch whose expiry equals row[7] must set Workadjusted to true. Batches with blank expiry dates must be skipped by the date comparison, and dated batches must now reach it. For the HTTP side, calling the helpers repeatedly should leave a single handler on ServerCertificateValidationCallback. A server certificate with policy errors should make the request fail instead of succeeding silently.